The comment above the Kerberos single sign-on case in the VizPortal error mapping contradicts the code. It names a client error code that is not returned there and claims the case is unique. Readers should be able to trust the comment, so it needs to describe what the mapping actually does.

For VizPortalErrorCode.KerberosSsoFailure, the switch returns a VizPortalException carrying ClientErrorCode.KerberosAuthenticationFailed. The comment above it says the case maps to KerberosLoginFailed and calls it the only case whose client name differs from the server name. Both parts are wrong. The returned code is KerberosAuthenticationFailed, and the case just above already differs: UserLoginFailedUnlicensedOnSite maps to SiteUnlicensedForUser. Someone following the comment could look for, or switch on, the wrong client code.

I could make the code match the comment instead. That would change which client error callers see for a Kerberos failure, and it is probably not intended. Whether a KerberosLoginFailed value exists in ClientErrorCode at all still needs a look. So I will rewrite the comment to name KerberosAuthenticationFailed and drop the uniqueness claim, with no change in behaviour. A version check, SupportsZoomReload, that tested OAuthVersion instead of ZoomReloadVersion is being corrected alongside this one. A test should pin KerberosSsoFailure to ClientErrorCode.KerberosAuthenticationFailed, so the code and its comment cannot drift apart silently again.